Aborting a mosaic does nothing if it is done while the mosaic sits in a pause between steps. The early exit sees that mosaicking is not active and returns, so the pending pause then resumes the run. Abort should stop the mosaic in that state too.

The abort routine begins with a guard that returns when `mosaicking` is false. The code elsewhere probably clears that flag during the interval when `timerPause` is running. An abort pressed during that window hits the guard, exits silently, and the pause timer later fires and carries the mosaic on. The rest of the abort path beeps, shows the warning, stops preview capture, clears `mosaicking` and stops `timerMosaic`. None of it runs in that case.

I will widen the guard so it returns only when neither `mosaicking` nor `timerPause.Enabled` is true. I will also stop `timerPause` next to `timerMosaic`, so a pending tick cannot restart the run. I prefer this to setting `mosaicking` true during the pause, because other code likely reads that flag. The cleanup loop over preview files still runs in the pause case. Whether those files exist mid-run needs a look. A test should start a mosaic, abort while paused, and confirm no further step runs.